The DIO window never puts its captions in a language file and never takes captions from one, so it cannot be translated like the other windows. Its monitor loop can also start a second time when the window is activated again. Both need fixing.

The Activated handler checks `activated` but sets `frmActivated`, so the guard tests a different field from the one it sets. A re-entrant Activated event, raised while DoEvents pumps inside RunMonitor, can probably pass the check and start a nested loop. Closing clears `activated`, so an Activated event after Closing would also start a loop. I could set `activated` in the handler instead. But since Closing clears it, that would still allow a loop after close. Checking `frmActivated`, which is never cleared, closes both paths. I am updating the doc comment to say so.

For the captions, Form Load writes the language file and then reads it back. The new Document helpers do the file work. Saving writes the file anew each time, and loading returns false when no file exists. I place both calls after the try/catch, so an exception in the load body does not skip them. Tests should check three things: a second activation, during the loop or after Closing, runs no second loop; after load, the file holds name=value lines; and captions read from an edited file appear in the window.